The Silence Brand crab's laser tracking behaves differently depending on frame rate. The imperfect homing target, the beam's smoothed ray direction and the arm's aim all move at a fixed amount per call, not per unit of real time. On high-refresh machines the beam swings faster and homes harder, and on slow machines it lags, so dodging the beam by sidestepping is easier or harder depending on hardware. The beam should turn, follow and smooth at the same real-time rate at any frame rate, and keep the current feel at the physics timestep.

This tracking block scales its rotation cap and lerps by Time.fixedDeltaTime. The heading, moveTowardPlayerVelocity, turns toward delta by homingRotationSpeed degrees times fixedDeltaTime. imperfectTargetPosition moves by the velocity times targetFollowPlayerMagnitude and forwardDistant, with no time factor at all. armAimTransform and lerpedRaycastDir are lerped with fixedDeltaTime-based factors. If this ran inside FixedUpdate that would be fine, but the symptoms suggest it runs per rendered frame. I should confirm which callback drives it before I rely on that. If it is per frame, every increment is a constant amount per frame, so behaviour scales with FPS.

The fix is to use Time.deltaTime wherever the rate is meant to be real-time. For the rotation cap and the two lerps that is a straight swap, so homingRotationSpeed again means degrees per second, and I'll correct the comment, which says "per step". The position update is different. It was tuned as a per-step displacement with no time factor, so multiplying by deltaTime alone would shrink it badly and force a retune of targetFollowPlayerMagnitude on every prefab. Multiplying by deltaTime / fixedDeltaTime instead leaves it unchanged when a frame equals one physics step and scales it linearly otherwise. That keeps the existing inspector values valid. The lerps with deltaTime are only a first-order correction, since exponential smoothing is not exactly frame-independent, but at 10 and 5 per second the error is small. I'll accept that rather than switch to an exp-based form. One edge case: a very long frame could push a lerp factor past 1, where Lerp clamps and snaps to the target, which is acceptable.

A test should run the tracking at two different frame rates over the same simulated time with a stationary or sidestepping target. It should check that the beam heading, imperfectTargetPosition and lerpedRaycastDir end up roughly the same, and that at the physics rate the per-frame motion matches the old behaviour.